When a render task is added with an explicit parent EnvironmentMap that isn't the application's, the method throws InvalidOperationException. By then the task is already registered and its command enqueued, leaving a half-registered task behind. A rejected task should leave no trace. Separately, the rethrow in the catch block discards the original stack trace.

In the add-render-task path, once the command is built (or ArgumentException is thrown for an unsupported kind), the code first calls RegisterRenderTask with a dispose callback for cmd. It then enqueues cmd on Kernel.CQ and applies SetNonEmptyRules from m_ruleMap. Only after all that does it check whether task.RootState.EnvironmentMap.Parent is non-null and differs from m_rootState.EnvironmentMap. If that check fails, the InvalidOperationException leaves the task registered under its name and the command queued, with nothing undoing either. I'll move the validation ahead of registration, enqueueing and rule setup, so a failing call has no side effects. SetParentEnvironmentMap stays after those steps, as it is now. Whether the command itself needs disposing on that early throw still needs a look. A test should add a task with a foreign parent map, expect the exception, and check that no task is registered under that name.

In the catch block, `throw e;` resets the stack trace. The exception is already logged through Report.Warn, so switching to a bare `throw;` keeps the original trace and changes nothing else.